When the fan gallery list is pulled down to refresh, an item that was changed on the server does not show up if the total number of items is unchanged. The list should show server-side edits after every refresh, even when the count stays the same.

The adapter's Reload copies GalleryManager.RemoteGalleryItems into a new list. It swaps that list in and calls NotifyDataSetChanged only when remoteItems.Count differs from _GalleryItems.Count. A renamed or replaced item at the same count is ignored, and the pull-down ends with the stale title still shown. I am replacing the count check with an item-by-item SequenceEqual. That still skips the redraw when nothing changed, rather than notifying on every reload. SequenceEqual uses the default equality of the gallery item type, so I still need to check whether that type compares by value. If it does not, every reload counts as a change. That is harmless, but it redraws more than needed.

The refresh method also starts with success = false. Only the fan gallery sets it, so other pages probably end their refresh as if it had failed. Those pages fetch nothing, so I am starting it at true. The test seeds the gallery and opens it from the drawer. It waits for "Harbor 1", rewrites items.json on the backend to "Harbor One" at the same count, pulls the list down, and expects the new title.